In the shop, pressing buy on a vehicle or colour the player already owns, including the free vehicle 0 and colour 0, goes through the purchase flow again and can charge a second time. Pressing buy on an owned item should just select it: no charge, and no purchase pop-up.

Today BuyPressed always takes the price from vehiclePrices or colorPrices, sets purchasingPopUp.PurchasingType, and decides isPurchase by comparing total cash against that price. It never checks ownership, so an owned vehicle or colour is treated as a fresh purchase. The fix is an early return at the top of BuyPressed. When the vehicle is 0, or when VehicleOwned plus the index is 1, it stores SelectedVehicle and returns. Colours get the same treatment using the per-vehicle colour-ownership key and SelectedVehicleColor. I put the guard there and not in the pop-up, because the pop-up should never open for owned items.

This test extends the existing test. After vehicle 1 is bought, I switch to vehicle 0 and press buy. That should select vehicle 0. Switching back to vehicle 1 and pressing buy should reselect it, keep cash at 50 and leave the pop-up inactive. That pins down both the free-default case and the already-bought case without a second charge.